Code in the DllGridAnalysis namespace spells out full names such as System.Drawing.Rectangle, Rect.RectFilter and DllDebugHelper.DebugHelper, even where the short names already resolve. This clutters signatures and call sites and is inconsistent with nearby code. The code should use the short names consistently, with no change in behaviour.

This method runs Canny, inverts the edge bitmap, splits it with DllSplitImage.ImageProcess, and filters the rectangles by width and height against bmp.Width / 5 and bmp.Height / 5. It writes System.Drawing.Rectangle and Rect.RectFilter in full, while other code in the namespace already uses bare Rectangle. The same mixed style appears in sibling files: getNoGridRectFromGridList, getColRectList and removeEmptySpace mix full and short names for Rectangle and Point, and one call is prefixed DllDebugHelper.DebugHelper. I'll shorten these names in all of those places together.

The main risk is name resolution. Bare RectFilter and DebugHelper need the matching using directives, probably Rect and DllDebugHelper. Rectangle must not become ambiguous with another type that has the same name, such as a WPF or Emgu one. I need to check each file's using list. Since this is purely cosmetic, a clean build plus unchanged filtering output on a sample image is enough to confirm it.